Every typed data table in the data layer repeats the same hand-written integer indexer that casts Rows[index] to its row type. That boilerplate is redundant and clutters each class. The tables should drop it and offer row access one uniform way, without breaking existing callers.

Every typed table here, including tblOptionStandardColumnsDataTable, schemaTablesDataTable, tblRuleDataTable and the qryMenu tables, derives from a shared base. That base is constructed from a table name, a column-spec string and, in some cases, a key column. Each subclass then declares its own indexer, this[int index], which just casts Rows[index]. The cast is identical everywhere except for the row type. It probably duplicates, or hides, row access the shared base already gives, so I want it gone from every table in one sweep and not patched file by file. Here only the indexer goes. DatatypeColumn, NewtblOptionStandardColumnsRow, AddtblOptionStandardColumnsRow, GetRowType and NewRowFromBuilder all stay.

The risk is in callers that write table[i] and use row-specific members on the result. I still need to check whether the base exposes a typed indexer that those calls bind to now. If it does not, those calls need a cast on Rows[i] or must go through the base. A build of the whole solution will show them. A test should index into a filled table such as tblRuleDataTable and get back the correct typed row, including at the bounds.